Scaling a very small image by a tiny factor currently fails. Truncating the scaled width or height to an integer can give zero, and the Bitmap constructor rejects a zero size. Scaling should always produce an image at least one pixel on each side instead of throwing.

When scaleFactor isn't 1.0f, the code builds a new Bitmap from the source at (int)(bitmap.Width * scaleFactor) by (int)(bitmap.Height * scaleFactor). It then disposes the source once the copy exists. The existing comment already notes that truncation can yield zero for a very small factor and that the constructor rejects it, but nothing guards against it. A narrow or short image, or a small factor, hits this. I'll clamp each dimension with Math.Max(1, ...) separately. That keeps the truncation behaviour for normal sizes and only lifts a zero to one. Rounding instead would change output sizes everywhere, which is more than this needs.

The other resizing path computes adjustedWidth and adjustedHeight the same way, so it needs the same clamp. A test should scale something like a 1×N image by a factor small enough that one side truncates to zero. It should check the result is 1 pixel on that side and that ordinary sizes are unchanged.